The XML written for map scales breaks when a value contains characters that XML treats specially. A scale name, data source or PinTo keyword holding a quote, ampersand or '<' is written verbatim. The result is malformed markup, or a value that runs out of its attribute, and the saved XMilmap configuration can no longer be read back. Every user-supplied string in the scale elements should be written so the document stays well-formed and the same value is read back. The FDB scale and the global settings should behave the same way.

Right now the base scale's GetXMLString(string attributes) interpolates Name straight into the Name attribute. It writes each entry of arrDataSrc as a DataSource element through its default string form. The derived scale builds its extra attributes the same way and drops PinToGeoKeyword into PinTo unchanged. The summary comment even states that values go in without escaping, to match the FDB scale. So the FDB scale, the global MapStyleFile, MapSymbolPath and MapLayerDefinition entries, and the DefaultDataset attributes need the same treatment. Fixing only this class would leave the document inconsistent, and I need to update that comment too.

I could rewrite serialization around XmlWriter or XElement. But the whole configuration is built by string concatenation, and other code probably depends on the exact output. Escaping each free-text value where it is inserted keeps the format unchanged. System.Security.SecurityElement.Escape covers <, >, ", ' and &, which is enough for both attribute values and element text. The numeric fields, such as Level, font size, min/max level and the ARGB hex colour, cannot contain these characters, so I leave them alone. Type and TexFilterType are probably enum-like, but I should check that.

Nulls need care. A data source entry may be null, so I convert it with ?.ToString() before escaping. Escape returns null for null input, and interpolation turns that into an empty string. That is what a null Name or keyword already produces.

A test should set a name, a data source and a PinTo keyword containing a quote, '&' and '<'. It should parse the output with an XML parser and check that each value reads back exactly. It should also check that a null data source yields an empty DataSource element.